The proxy login dialog, LoginForm3, works, but it reads as noise. Every call goes through holders with meaningless names such as InstanceHolder462, SingletonHolder027, InstanceHolder51 and InstanceHolder18. Nobody can tell from the code where the username comes from or what the login button stores. The calls should be renamed so they say what they do, with the dialog's behaviour left exactly as it is.

In its constructor, LoginForm3 first asks one holder for a username. If that returns null, it opens a registry settings object in a using block and reads a string value by a resource key. On load, it copies the form's Username into txtUsername and selects the text, but only when Username is non-null. The login button pushes the username and password into two setters and then sets DialogResult. The logic is fine. The holder names just hide it. Judging by what each call does and by the names already used for the same holders elsewhere, InstanceHolder462 is the services proxy user getter, SingletonHolder027 creates registry settings with the Fenrorix key, and InstanceHolder51 reads a string value. InstanceHolder110 is the Username getter, ProtectedInstanceHolder58 is SelectAll, and InstanceHolder18 and SingletonHolder120 set the proxy user and password.

I am renaming the holders rather than inlining the calls, because the holder indirection is the pattern used everywhere. The same holders are shared with MainForm and LoginForm, so they need the same new names across those files and their definitions, or the build breaks. Call sites use both Invoke and Call, and I keep those as they are. The order of calls and the null fallback stay the same. A test could check that a null proxy user falls back to the registry value, and that clicking login sets both proxy credentials.